Two test classes, CalculationEngineTests and WorkCodeTests, each keep their own private copy of the same helper. It builds one user's weekly report the way Smart Export does and then calculates it. The copies can drift apart, and every new test class would need a third one. There should be one shared place that produces this report for any test.

Today CalculationEngineTests and WorkCodeTests each have a private Shared Report(idUser). The two bodies are identical. Each one takes EngineWeek.Tree(), fills the rules, calendars and absences for Monday to Sunday, and finds the user. It then fetches that user's punches over the widened range from TS_CalcPeriod.GetCalcDateStart(Monday) to GetCalcDateEnd(Sunday), loads TS_CalcOptions from the user's rules, calls GetReportData and then Calc. The WorkCodeTests copy even says in its summary that it copies the other one. EngineWeek already owns Tree(), Monday, Sunday and probably NewEngine. So the natural move is to make Report a public function on that module, rather than a base test class or a third helper file.

I move the body over unchanged and keep the summary from CalculationEngineTests, so behaviour stays the same. Both private copies then get deleted. Their callers should bind to EngineWeek's public function unqualified, as they already do with Monday and Sunday, but that binding still needs a look. I add no new test. The existing Report_OfAWeek_BooksEachDay and the WorkCode tests must pass unchanged, and that is what shows the shared version behaves like the old copies.